The generated Lua binding wrappers are harder to read and review than they should be. Every callback carries a long attribute written as MonoPInvokeCallbackAttribute(typeof(SLua.LuaCSFunction)), even though the files already work inside the SLua namespace. Optional enum parameters get their defaults as raw numeric casts such as (System.StringSplitOptions)(0), which hides what the default actually means. I want the wrappers to use the short attribute form and named enum members, with identical runtime behaviour, so that regenerated bindings produce small, readable diffs.

In the System.String wrapper, every exported static callback is tagged with MonoPInvokeCallbackAttribute(typeof(SLua.LuaCSFunction)) followed by [Preserve]. The Split overloads that take an optional StringSplitOptions argument declare a local initialised to (System.StringSplitOptions)(0). That local is overwritten by checkEnum only when argc is high enough: at least 3 for the two-argument forms, and at least 4 for the forms that also take a count. Both patterns work. They are just noisy, and the attribute pattern repeats across the older generated files, including the LuaAction, LuaStringWriter and Dictionary<int,string> wrappers.

Both patterns probably come from the code generator, not from hand edits, so the fix belongs there, followed by a regeneration. The wrapper already derives from LuaObject and calls pushValue, checkType and checkEnum without qualification. That means SLua's names are already in scope, and LuaCSFunction resolves without the SLua. prefix. C# lets an attribute drop its Attribute suffix, so MonoPInvokeCallback binds to the same attribute type and emits the same metadata. The freshly generated wrappers for PrefabRootObject, SoSearchMapSettings.TimeSettings and SearchMapInfo.SceneLink already open with using SLua and use the short form. The older files need to match them.

For the enum defaults, I would rather have the generator print the named member whose value equals the default. Here that gives System.StringSplitOptions.None, which is value 0, so behaviour does not change. I considered keeping the cast and adding a comment, but the member name documents itself and reads like the real method signature. I'll keep the fully qualified System.StringSplitOptions prefix so that no new using directive is needed.

Several edge cases need handling in the generator. Some enum defaults will not match any defined member, for example a 0 on an enum whose members start at 1, or a combination of [Flags] bits. Those must fall back to the numeric cast, or the output won't compile or will change meaning. When several members share one value, any of them is correct, but the choice should be deterministic so that regenerations stay stable. For the attribute, the short name could become ambiguous if some assembly in the project also declares a MonoPInvokeCallback or a LuaCSFunction type in a namespace that is imported. That still needs a check across the referenced assemblies before I rely on it. The Preserve attribute and the rest of the method bodies are untouched.

Beyond the generator template, I need to regenerate every wrapper so that none keep the old attribute spelling. A mix would compile, but it would make the next diff confusing. Each generated file's header must include using SLua for the short LuaCSFunction to resolve. I'll confirm that older wrappers have it, and not assume so just because LuaObject resolves, since a file could also sit inside the namespace.

A test should compile the regenerated bindings and check that their only differences from before are these two textual patterns. At runtime, calling Split from Lua with just a separator must still return the same array as before. Passing an explicit options value must still override the default. On an AOT build, the callbacks should still register and be invocable, which shows the shortened attribute is still recognised. A generator unit test should cover the fallback path for an enum default that has no named member.